Several local variable names in the process managers and channel services no longer match the values they hold. In the engine rpm calibration handler, the channel 109 reading is called an rpm "before calibration". The names should say what each value is, so the arithmetic reads correctly.

CalibrateEngineRpm reads channel 109 from _realTimeDataService into engineRpmBeforeCalibration. It divides the entered cmd.EngineRpm by that reading, rounds to three decimals, stores the result as EngineRpmRatio and saves the settings. The name implies the channel already carries engine rpm. The ratio, though, exists to map whatever channel 109 reports onto engine rpm, so the reading is probably a speed-type value rather than rpm. I rename it to speed and change nothing else: same channel, same division, same rounding, same storage. Adding a dedicated channel constant or reworking the calculation would go beyond a naming cleanup.

The same cleanup covers the other managers and services, for example requestedSetpointValue, speedValue, controlValue and elapsed. Each is a pure rename, so behaviour stays identical. The calibration should still give 1.500 for 6000 entered over a reading of 4000.